The method that builds an image brick from brick data returns a brick that has already been disposed. The finally block always disposes it, even after a successful return, so callers get an unusable object. A successful call should hand back a live brick, and cleanup should still happen after a failure.

Right now the method creates `imageBrick`, sets its properties ending with `Value = brkData.value`, and returns it from inside the try. The finally block runs anyway, calls `imageBrick.Dispose()` and nulls the local, so the caller always receives a disposed brick. There is a second problem. If the exception happens before `imageBrick` is assigned, the catch blocks handle it, but the finally's unconditional `Dispose()` then throws its own NullReferenceException, so the method throws instead of returning null.

I'll keep the try/catch/finally as it is and move ownership on success instead. I copy the brick to a separate local, set `imageBrick` to null, and return the copy. The finally then disposes only when `imageBrick` is still non-null, which means an error path left a half-built brick behind. I'm not removing the finally, because it still has to clean up on failure. Tests should check that the returned brick is not disposed and that a failure partway through still disposes the brick and returns null. Callers probably need a look to make sure they now dispose the brick they receive.